Two provincial print paths lack tests, and their behaviour needs checking. On a Manitoba return where MB428 line 6147 has an amount, the Manitoba Family Tax Benefit form (MB428-A) should be in the list of forms to print. British Columbia's Schedule 12 attachment should print one page per 47 of its own expense rows, whatever the federal attachment holds. If either goes wrong, forms are left out of a printed return or pages are miscounted.

I want each behaviour pinned by a test next to the existing print-list test that expects PF428 and PF479. For Manitoba, I build a return resident in Manitoba, create its processor through TaxReturnsMgr, and give it a T4 with province MB and 10,000 of employment income. The benefit is 2,065 less 9% of income, so line L6147 of P428 should be 1,165. With that amount present, the PrintForms of ZenleRexMBForms should contain "MB428A". I assert the line value first so that a missing form cannot be blamed on an empty line. If the form is still absent, the Manitoba forms class needs a look at how it decides to add MB428-A.

For British Columbia, the risk is that the page count comes from the federal Schedule 12 attachment and not from the BC rows in PS12Att. I add 48 rows to PS12Att and leave the federal table empty. Forty-eight is one past a full page of 47, so it tests the boundary: a count that ignores the BC rows gives zero pages, and an off-by-one gives one. ZenleRexS12AttachForm(29, true).AddPrintForms should then add two pages and return {0, 48}. That pair is probably a starting row and a row count. If the class still reads the federal rows, that is the code to fix. Forty-seven rows should stay on a single page, and I may add a case for that too.